Two note tests reach past the UI. They call the category row's ToggleCategory and the stat field's Toggleindicated directly, so they would still pass if the folder name or the indicator button stopped responding to clicks. The tests should click what a user clicks.

Right now the folder test sets a colour, then calls row.ToggleCategory() to flip the folder open or closed before saving. The stat test fills otherValField and currentValField, then calls stat.Toggleindicated(). Both skip the wiring from button to handler, which is exactly what a user depends on. The test view builders are gaining onClick listeners: the category's myText gets ToggleCategory, and fieldindicatedBtn gets Toggleindicated. That lets the tests click row.myText.gameObject and stat.fieldindicatedBtn.gameObject with the existing Click helper. Other tests in the suite are moving the same way, for example clicking the search chip instead of calling RemoveFilter.

I am keeping the asserts as they are. The folder test should still show that the open state flips and survives SaveNote after EngineHost.RunFrames(2). The stat test should still find the indicated flag set on the saved ArkenNoteFieldStat. I still need to check that Click really fires onClick on these components.